Saving a social security payroll tier through the multicurrency path with a withholding amount does nothing today. The stored procedure is never run, the function never reports success, and the contribution type goes in as the whole object rather than its ID. Payroll tiers with a withholding amount must actually be stored, and callers need a true result when the save succeeds.

The wht overload of addpayrollSSTiers builds a MySqlCommand for "addpayrollSSTierssMulticurrencyWht" and fills in ptierName, pcontribution_type, ptierPercent, pwht, pAccountId and paccountItemId. It then leaves the With block without calling ExecuteNonQuery, so nothing is written. It also never returns, which is why the BC42105 warning is suppressed above it, and callers get False by default. On top of that, pcontribution_type receives the Contribution_type object itself, and the doc comment even describes that as intended. MySQL can't bind an arbitrary object to that parameter; the procedure probably expects the type's ID.

I'll pass Contribution_type.ID, call ExecuteNonQuery inside the With, and return True right after it, inside the branch that builds the command. Errors still land in the existing Catch with a MsgBox. The doc comment needs to stop claiming the object is passed. The warning pragma is probably still needed, since the Catch path and the case where the branch isn't taken still fall through. A test should insert a tier through this overload and then read back a row carrying the contribution type's ID, the wht value, and the account and account item IDs, with the call returning True.